Getting the data size of a parameter's data type means calling the conversion method through its holder class, which reads awkwardly at every call site. New UI code is about to need that mapping often. The size should be readable directly off a DataTypeOptions value, and the class should never be instantiated, since it only groups conversions.

DataTypeConverters is a plain, non-static class that holds only static conversion methods. TypeToSizeConverter maps a DataTypeOptions value to a DataTypeSize: Bool to Bit, the 8-bit types to Byte, the 16-bit types to Word, the 32-bit types to Double. Any other option throws. Callers today must spell out DataTypeConverters.TypeToSizeConverter(type). The new dialog for adding several parameters at once has to limit the quantity by how much room the calculator has left for a storage type and data size, so it will ask a data type for its size often. I make the class static and add `this` to the parameter, so a caller can write dataType.TypeToSizeConverter().

I keep the name and the signature. Existing static calls keep compiling, and I don't have to rename anything in other files. Making the class static does break any code that creates an instance or inherits from it. That is probably none, but I still need to search for it. Other methods in this class may deserve the same treatment, and I'll check them. A test should confirm that the extension form gives the same size as the static call for each enum value, and that an unmapped value still throws.